When a file is passed to the program to open (through FileLoad), the program loads the file picked in the open dialog and not the passed file. Passed-in files should open exactly as given, so that launching with a file argument works.

In each of the three load paths, the code sets Path from FileLoad and clears FileLoad. On the very next line it sets Path again, this time to .FileName from the enclosing With block, which is probably the open-file dialog. So the FileLoad value is thrown away before ReadAllBytes runs. If no dialog was shown, .FileName is probably empty or stale, and ReadAllBytes reads the wrong file or fails. In the third branch the comment says clearing FileLoad should make the loader show this file alone as content. That branch also overwrites Path with .FileName before the read.

The fix is to drop the stray reassignment in all three places so ReadAllBytes(Path) uses the intended file. I could reorder instead, but the extra line adds nothing. The dialog-driven branches that really want .FileName should still be checked to make sure they keep their own assignment. A test should open the program with a file argument and confirm that ByteDic reflects that file's bytes. It should cover all three branches, including the source-less content case.